The divine-equipment star-upgrade result window reaches the shared game data manager through a blanket import of the whole ALDAREX namespace. That leaves it unclear which `GameDataMgr` is meant, and the name could become ambiguous when the file also imports other namespaces. References to the data manager should always resolve to the ALDAREX one, and the window's behaviour should stay exactly as it is.

Right now the window imports ALDAREX and calls `GameDataMgr.godEquipData.GetGodEquipUnit(curGodEquipID)` by its short name in two places: in `OnOpen` and in `UpdatePanel`. The short name depends on the import, so a same-named type in another imported namespace could make it ambiguous or bind it to the wrong class. The sibling god-equip and team screens are being moved to the same explicit form, with their extra imports trimmed. So I'll drop the ALDAREX import here and write `ALDAREX.GameDataMgr` at both call sites. A file-level alias would also work. Plain qualification is what the other files use, though, and it keeps each call self-explanatory.

Before removing the import, I need to check that nothing else in this file quietly resolves through ALDAREX. Types such as `MediatorBase`, the panel class and the icon widgets probably live elsewhere, but that needs a look. The `CEvent` calls are already fully qualified. Behaviour must not change. A check should confirm that the file compiles without the import and that both opening the window and the update event still show the unit for the current `curGodEquipID`.